The SMS alert screen crashes when the department selection is cleared, or when a department is selected before the alert templates have loaded. Both cases should show no templates instead of failing, so the order of selection and initialisation no longer matters.

Today the SelectedDepartment setter stores the value, raises the change notification, and then filters AllAlertMessages by comparing each template's LocationId.ToString() with SelectedDepartment.Value. It reaches into both without checks. If AllAlertMessages has not been set yet, because Init has not run, or if the new value is null, the setter throws a null reference error. The comment even warns callers that selection has to wait for Init. Bindings and clear-selection actions can't be relied on to respect that.

I'll make both accesses null-conditional. With no templates loaded, AvailableAlertMessages becomes null. With a null department, the comparison is against null, so probably no template matches and the result is an empty array. I'm not using an early return, because it would leave the previous department's templates on screen. I still need to check that the views bound to AvailableAlertMessages handle null. Tests should cover three cases: selecting before Init doesn't throw and leaves null; clearing after Init gives an empty list; and a normal selection still matches by LocationId text.